The button wiring and thumbnail dispatch code keep extra local copies of values just to pass them into lambdas. Modern C# already gives each foreach iteration, and each local declared inside a loop body, its own variable, so these copies only add noise. Remove them across the project and keep behaviour exactly the same.

In the constructor wiring, each loop over `_zoomSizeButtons`, `_zoomSpeedButtons` and `_zoomRatioButtons` copies `kv.Key` into a local before the Click lambda uses it. Since C# 5 the foreach variable is fresh on every iteration, so the lambda can capture `kv` directly and still call `SetZoomMaxPercent`, `SetZoomSpeed` and `SetZoomFrameRatio` with the right key. In the thumbnail loop, `captured` just mirrors `thumb`. I still need to confirm that `thumb` is declared inside the loop body and is not reassigned after `BeginInvoke` is queued. If both hold, capturing it directly is equivalent. `tileIndex` has to stay. It copies `i`, and a `for` loop counter is one variable shared by all iterations, so the deferred dispatcher callback would read whatever value `i` has by then.

The same cleanup applies in the sibling files to `captured`, `local`, `done`, `skipped`, `result`/`choice` and `batchFolder`. The `_nativeWidthCache` TryGetValue guard also goes, because `Remove` on a missing key just returns false. For each removed copy, the rule is the same: the original must be a per-iteration or per-call local that is never reassigned afterwards. A test should check that each zoom button applies its own key, and that every tile gets its own thumbnail.